The field search control's code has accumulated small readability problems that make it harder to maintain. Several local variables and a parameter are misspelled ("roo" for root, "Intializing", "Begining"). A few spots use throwaway temporaries, or build a string through a StringBuilder only to turn it straight back into the same string. Some dispose calls carry casts that serve no purpose. I'd like these tidied so the code reads cleanly and the misspellings stop spreading into new code. Nothing users see should change: searching, tree building, painting and disposal must behave exactly as they do now.

This is a behaviour-preserving cleanup, so my main job is to make sure every edit is purely cosmetic. The two `SetNewFilters` overloads each read `_categorizedFieldsTree.Nodes` into a local called `rooNodes`. They compute `bIsIntializing` as true when that collection has fewer than one node or its first node is named `KEY_STATUS_LOADING`. The two-argument overload also resets when `IsChartPath()` is true. `DoFieldSearch` takes `bStartAtBegining`. I'll rename these to `rootNodes`, `bIsInitializing` and `bStartAtBeginning`. All of them are locals or a private method's parameter, so no outside caller depends on the names. The conditions stay exactly as they are, and so does the chart-path difference between the overloads that the comments describe.

Next come the needless temporaries. When the field search result handling meets a `FieldLookupResponse`, it casts to the fully qualified `Talrotro.Api.FieldsProxy.FieldLookupResponse`, stores it in `br2`, and passes that on. The `is` check just above uses the short name `FieldLookupResponse`. That name probably resolves to the same type, but I need to confirm it through the file's usings. The `FieldInfo` alias points at a different proxy namespace, so the short name must not bind to some other `FieldLookupResponse` before I write the cast inline with it. The dummy expansion node gets its string Tag through a local, and the add-field handler casts `TheNode.Tag` into `_field` before wrapping it. Both can become direct expressions. The dummy Tag must still be a string, because AfterExpand recognises the placeholder by its string Tag.

In the drop-down button's paint handler, a `StringBuilder` is appended with `_rAssetClass` and later reset and appended with `_rFieldType`, only to call `ToString()` for `TextRenderer.DrawText`. Passing the two fields directly gives the same text, assuming they are strings, which I'll check. One edge case is null. `StringBuilder.Append` on a null string appends nothing, so the old code drew an empty string. I need to look at how those fields are set. If they can be null, I have to confirm that `DrawText` treats null text as nothing to draw, as I expect. Otherwise the inline form isn't equivalent. Once the builder is gone, `using System.Text` may have no remaining users. I'll search the file for `StringBuilder`, `Encoding` and anything else from that namespace before I drop the directive.

The designer-side `Dispose` casts `_desktopProxy` and `_favoriteFieldsProxy` to `System.IDisposable` before disposing them. That cast is only needed if the proxy types implement `IDisposable` explicitly. I need to check their declarations, or their generated base classes, to be sure a public `Dispose()` is reachable. If it isn't, I leave those casts alone. The null checks in front of each call stay.

I'm keeping the scope narrow on purpose. Some nearby comments also contain misspellings, such as `ResetBEstUI`. Whether that is a real method name needs a look first, and renaming a method touches its callers, so I'll leave it for a separate pass. I'm also not restructuring the duplicated initialization check across the two overloads. Doing that would turn a rename into a logic change.

For verification, the compiler does most of the work: a missed rename or a wrongly resolved type fails the build. Beyond that, existing tests of this control should pass unchanged. Any test around `SetNewFilters` should still show a reset when the tree is empty or begins with the loading node. It should also show a reset on chart paths for the two-argument overload only. A quick manual check that the market drop-down button still shows both labels with ellipsis truncation covers the paint change.